When the user switches the shukei (aggregation) selection in the tategu kigo window, the save and the reload that follow should go through the same path as the rest of the window. Today this handler still uses the old write-all-data and combo-decided flow. Pending edits should be saved and the chosen kamoku/shukei data loaded consistently.

This handler awaits writeEditData to save pending edits. It then resets the shukei combo to the new code and queues shukeiCombo_Decided at SystemIdle priority. writeEditData is being retired: it handed the whole data table to the controller on a worker thread. The closing handler and the other save points in the window now await editHontaiData, which runs validationCheck before writing the rows. loadEditData now takes both a kamoku code and a shukei code, as the startup caller shows. So this handler would call a method that no longer exists, and it would reload through the combo-decided path instead of the explicit load.

I'll change the save to await editHontaiData and keep the cursor and IsEnabled handling around it. The idle dispatch will call loadEditData(searchKamokuCode, shukeiCode). That passes the current kamoku along with the new shukei, so it doesn't rely on combo state. shukeiCombo_Decided may have other callers, so that still needs a look. A test should check that a failed save does not switch the shukei, and that the reload uses the searchKamokuCode current at that moment.